The Flip game's web tap-answer interface is set up with no keyboard choice. The Maths flip game already asks for a letter keyboard, so the two flip games may not behave the same for web players. Flip should explicitly give web players the letters keyboard, so answering is consistent across flip games.

Right now the Flip game builds its web interface with a parameterless TapAnswerWebgameInterfaceBehaviour. So whichever keyboard that default picks is what web players get. I'd need to check the constructor to know what the default is. The Maths flip game passes an explicit TapKeyboardEnum, and that is being moved to Letters. That makes Letters the keyboard the flip-style games should share. I'd rather state it at the call site than rely on the default. That keeps the choice visible, and it won't drift if the default changes.

TapKeyboardEnum lives in MILATOR.Response.Webgame.Interface, so Flip needs that using directive. The start behaviours stay as they are: hidden start outside preview and on-tile start in preview. FlipTileRenderBehaviour stays too. Any other callers of the parameterless constructor probably deserve a look. A test, if the behaviour exposes its keyboard, should check that Flip's web interface asks for the letters keyboard.